The library panel code in the editor has accumulated misleading and misspelled names, which makes it harder to read and maintain. The foreshortening parameter is spelled two different wrong ways ("foreshoting", "foreshorting") even though the browser already exposes a correctly spelled Foreshortening property. A helper that converts extended bitmaps has a typo in its name. The library grid's event handlers are still named after a generic "dataGridView1", and a local in the open-file handler suggests the opposite of what it finds. Please clean up these names so the code says what it does. Behaviour must not change.

This is a pure naming pass over the library-handling code. `AddRowToLibrary` (both overloads) and `getImageList` pass a foreshortening value through to `getImageList`, `BitmapsList` and `IndexedConverter.ConvertEtrleDataToBitmaps`. The public overloads call it `foreshoting` and the private one calls it `foreshorting`. Meanwhile the open-file path reads `browser.Foreshortening`, so the codebase already has a correct spelling. I will use `foreshortening` everywhere. The values are passed by position, so callers and callees don't notice. Renaming a parameter on a public method could break a caller that uses named arguments, so I'll search for `foreshoting:` before I commit.

In the open-file handler, `Array.FindIndex` is given a predicate that matches names not ending in ".gif". The result is therefore the index of the first non-gif file, yet the local is called `anyGifIndex`. That name invites someone to "fix" the condition the wrong way. I'll rename it to `firstNotGifIndex` and leave the comparison `> 0` exactly as it is, because this pass is not meant to change behaviour. The new name makes it easier to see what the check actually tests. The combination of `> 0` and `browser.AddList` deserves its own look later. It should not be folded into a rename.

The grid handlers `dataGridView1_CellValueNeeded` and `dataGridView1_RowsRemoved` are attached to `libDataGridView`, a name the code already uses everywhere else. I'll rename them to `libDataGridView_CellValueNeeded` and `libDataGridView_RowsRemoved`. Those two names are referenced from the designer's InitializeComponent, where the `RowsRemoved` and `CellValueNeeded` event subscriptions are built. That file has to change in the same step, or the build breaks. I'll edit the designer file by hand rather than let the designer regenerate it, so that nothing else in it gets reshuffled. I also need to check the designer resources or any other partial class for references to the old names.

`expendedBitmapsToBitmaps` is a private helper with a misspelled name; it becomes `extendedBitmapsToBitmaps`. Because it's private, every call site is in this class, and I'll search the class for the old name. There are also three context-menu handlers that cast with `((DataGridView)(activeControl))`. The inner parentheses do nothing, and I'll drop them for readability. `activeControl` is a property returning a `Control`, so the cast binds the same way without them.

Some things stay as they are on purpose. The Russian-named menu handlers keep their names, because renaming them would mean touching more designer wiring for little gain. `BitmapsList`'s constructor signature and `IndexedConverter`'s parameter names are also outside this change.

No logic changes, so what needs pinning down is that the wiring survives. The project must compile, including the designer partial. Opening an .sti file should still populate the library grid, which proves `CellValueNeeded` is still subscribed, since the grid is in virtual mode. Deleting a row should still remove the matching entry from `lists`, which proves `RowsRemoved` is still attached. Opening a mixed selection of gif and non-gif files should take the same branch as before. The play, synchronous-play and add-to-player menu items should still read the selected cells from the active grid.